The SerializableIncludeFormularTypes property on the medication statistics contract uses vague local names like `num` and `numArray`, which makes its getter and setter harder to read. Give the locals descriptive names. Serialization behaviour must stay exactly the same.

The getter turns IncludeFormularTypes into an int array. It treats a null array as length zero, allocates an int array of that size, and casts each FormularTypeInclude to int. The setter does the reverse: it builds a FormularTypeInclude array from the incoming ints, also treating null as empty. Both work, but `num` and `numArray` say nothing about what they hold. I want `count` for the length and `typeValues` for the converted array, so a reader can follow the mapping without working it out.

This is a rename inside the property body only. The public name, the types, the null handling and the loop bounds stay as they are, so nothing else in the project needs to change and the wire format is unchanged. I am not switching to LINQ or Array.ConvertAll, because that would change how the code looks and works with no gain. A round-trip test is enough to check it: null in gives an empty array, and values in produce the same enum values on the way back.